Several account tests log anna in at the multi-user login with exactly the same steps: open the login form, type "anna" and "pw1", press Enter, then fetch the mode screen. The repetition hides what each test is actually about and means any change to the login flow has to be edited in every copy. I want these tests to share one login step in the test dialogs module so each test reads as "anna logs in, then..." and the login procedure lives in a single place. Test behaviour and assertions should stay exactly as they are.

Right now three tests in AccountTests each repeat the same five-step setup. They open frmmultiuserlogin through MultiUserLogin, set cbousername.Text to "anna" and txtpasswd.Text to "pw1", call butenter.PerformClick, and then grab the frmmode instance with OpenForm(Of frmmode). These are the previous-report test, the Exam2 test and the logout test. The only difference is what they do with the mode form afterwards. Two keep it in a local, and the logout test calls mnulogout.PerformClick on it straight away.

The Dialogs module already holds small helpers like MultiUserLogin and AddUser, so a helper that performs anna's login and returns the resulting frmmode belongs there. I'd rather not write a more general helper that takes a username and password. Every caller uses the same credentials, and a name that states who logs in reads better in the tests. If another user needs this later, it can be widened then. The helper returns frmmode rather than nothing so callers can chain straight onto it, as the logout test does with mnulogout.

One detail I have to keep is that the helper must not add its own AddUser call. Each test seeds its own multiuser_login row with AddUser(1, "anna", "pw1") before logging in, and the previous-report test also inserts Muser_ResultsBrief rows beforehand. Seeding inside the helper would duplicate those rows or reorder the setup. The helper also has to return whatever OpenForm(Of frmmode) finds, possibly nothing, exactly as the inline code did. That way a failed login still surfaces in the test the same way it does today.

No production code changes. The tests themselves pin the behaviour. Each should still pass with identical assertions, covering the results grid, Exam2 enabled in exam mode, and logout returning to a visible frmsingleuser with frmmode gone. That confirms the extraction kept the behaviour. I should also check whether other tests elsewhere repeat this anna login sequence and could use the helper too.